The coin panel's pop animation never fully settles. After the scale-down frames it stays slightly enlarged, at about 1.0475, instead of returning to normal size. That leaves the coin display visibly oversized between pickups. The animation should finish at a scale of exactly 1.

ShowScoreScaleAnim decrements currentAnimFrame every frame and only writes localScale while the counter is strictly positive. Frames 3, 2 and 1 produce 1.1425, 1.095 and 1.0475. When the counter reaches 0 the condition fails, so the last written scale, 1.0475, stays in place. The counter keeps going negative, which lets ShowScaleAnim restart it, and negative values must still leave the scale alone.

The smallest fix is to widen the test to include zero. At frame 0 the existing formula 1 + SCALE_FACTORY * 0 already gives exactly 1, so I don't need a separate reset branch. The score counter's animation is being given an explicit Vector2.one at frame 0 for the same problem, but its formula doesn't reach 1 at zero, so it needs that branch and this file doesn't. I will update the comment to match.

A test should drive the counter through 3, 2, 1, 0 and check that the scale ends at exactly 1. It should also check that later negative frames leave the scale unchanged.